The COM wrapper for the MimeLin audio editor control is incomplete. AudioEditorClass lists the AudioEditor coclass interface and the events interface in its base list, but the declarations it depends on, including its event members, still need to be provided. Callers should be able to write "new AudioEditor()" and subscribe to events such as DblClick or EndPlay.

AudioEditorClass is a single, non-partial declaration. It carries the Guid, TypeLibType and ComSourceInterfaces attributes and claims to implement MimeLin.IAudioEditor, MimeLin.AudioEditor and _IAudioEditorEvents_Event. It already holds many members whose DispIds have to match the type library exactly. I want the coclass interfaces (AudioEditor, AudioEditorMarkers, AudioEditorPosition and the others), the event interface and the class's extern event members in their own file. That keeps this DispId-sensitive member list untouched. I could paste the seventeen events straight into this class, but that mixes event plumbing into the method table and makes it harder to check the file against the type library. So the class becomes partial, and the companion file adds a second partial AudioEditorClass with no attributes.

Things to watch: the attributes must stay on this part only, so the Guid and ComSourceInterfaces are not applied twice, and both parts must be in the MimeLin namespace. A separate problem in Dispose also needs fixing. It calls Finalize directly, which C# rejects, so it should call a named cleanup method instead. Tests should check three things: the project compiles, "new AudioEditor()" produces an AudioEditorClass, and adding and removing a handler on an event such as DblClick goes through the event provider.